The menu spacing code in MenuItemHandlers is hard to follow because of its local names. The variable for the current group is called getLast, which reads like a method. The flag that tracks "a checkable item in this group has an icon" is called hasIconButNotCheckboxValue, which suggests it is part of the non-checkbox flag. Anyone changing how extra icon padding is applied to menu items is likely to misread the two cases. The names should say what they hold, and menu behaviour should stay exactly as it is.

Right now the loop adds separator-delimited groups to groups. Each group has a (bool, bool) entry in requirements. For every MenuItem, the loop takes groups.Last() into a variable named getLast, adds the item to it, and clears IsExtraSpaceRequired. It then updates the tuple. Item1 becomes true when a non-checkable item has an icon. Item2 becomes true when a checkable item has an icon. A second pass over the groups reads both flags again. It pads any icon-less item when Item1 is set, and only icon-less checkable items when just Item2 is set. The logic is correct. The names are what mislead.

I'm renaming getLast to lastGroup and hasIconButNotCheckboxValue to hasIconOnCheckbox. I'm keeping hasIconButNotCheckbox as it is, because it already describes Item1 accurately. I'm renaming locals rather than making the tuple a named tuple or a small record type. That keeps the requirements dictionary's type and the Item1/Item2 access unchanged and limits the edit to locals inside one method, so nothing outside it needs to change. The same cleanup is going into other controls with misleading names: firstName holding every name concatenated becomes allNames, and offsetY used as a horizontal position becomes offsetX.

Every use of the renamed locals has to change together: the lookup, the else-if guard, the tuple write-back, and both the declaration and the padding condition in the second loop. None of these variables are visible outside the method. Conditions, order, and the early continue when lastGroup is null stay the same. A test should fix the current behaviour in place. In a group where a non-checkable item has an icon, every icon-less item gets the extra-space flag. In a group where only checkable items have icons, only icon-less checkable items get it. Items reused from an earlier opening must end up with the flag cleared when their group needs no padding.